In the netting transaction entry code, the internal helper that checks whether the netting header view contains any rows has a cryptic abbreviated name ending in "HR". Anyone reading ResetActionMenus, ProcessNetting, SubmitEditList, the NettingID getter, isNewRow and the other methods that guard on it has to go and look up what "HR" means. The helper's name should state plainly that it checks whether the header has a row, so these guard clauses read clearly. Its behaviour and every caller's behaviour must stay exactly the same. This is a readability cleanup only.

Today nettingHeadHR is an internal method that returns true when NettingHeadView.dataView.Count is greater than zero. It is used as a guard throughout the class. ResetActionMenus disables ProcessNetting when there is no row or the document is locked. ProcessNetting and SubmitEditList return early with a comment noting that the toolbar should already prevent this. The NettingID property getter only indexes into the view when a row exists. The data-load path checks the "Posted" flag on row zero. The delete routine, the currency-selection handler and isNewRow all bail out without a row. The logic is fine. The problem is the abbreviation: "HR" could mean anything, and because the method is used in so many conditions, the vague name makes each guard harder to read.

I plan to rename it to nettingHeadHasRow, which says exactly what the body does. I considered inlining the Count check at each call site, but that would scatter the same expression across many places. The helper exists so the "has any row" rule lives in one spot, so I'm keeping the method and only fixing its name. I'm also leaving its internal visibility and bool return type as they are.

Because the method is internal, callers elsewhere in the same assembly could reference the old name, such as a form or controller class. I still need to search the project for nettingHeadHR beyond this class. The compiler will catch any reference I miss, so a clean build is the real check. Inside this class I have to update every call site, including the negated uses in ResetActionMenus, ProcessNetting, SubmitEditList, the delete routine, the currency handler and isNewRow, plus the positive uses in the NettingID getter and the data-load path.

A test doesn't need to cover new behaviour, since none changes. It is worth confirming that with an empty NettingHeadView, ProcessNetting and SubmitEditList return early, isNewRow returns false, and the netting-process toolbar tool is disabled. With one row present, the guards should pass as before.